When Echo is activated during the form, the Special's cooldown reset is lost if the form ends first. The reset should instead apply once the Special slot is back on its base skill after the form, so players are not denied the reset.

Today the form-exit handler in the plugin clears `state.pendingSpecialReset`, so any Special reset still waiting is dropped when the form ends. The test harness mirrors this. `AcolyteBody.EndForm` only calls `activation.OnExit()` and leaves the Special on its form skill. Scenarios therefore put `skillDef` back to `baseSkill` by hand. One test case even asserts the cooldown stays at 8 after the form ends and the slot is restored.

I will stop clearing the flag on form exit and leave a comment saying the reset is kept. Clearing it only because the form ended is the actual cause of the lost reset. In the game, ending the form returns the slot to its base skill, so `EndForm` in the harness should do that itself instead of callers patching `skillDef`.

The demo Program then ends the form before the `SacrificeIdle` tick. The echo test should call `EndForm`, tick, and expect a cooldown of 0 after seeing 8 during the form. The "formEnded" case that expects 8 goes away because it pins the old behaviour. The server-only soul granting after this point stays as it is.